In a CASE select field, a WHEN branch that compares a field using an operator that takes no operand, such as a null check, has to be spelled out through a hand-built condition object. A short form taking just the field, the operator and the THEN value is wanted, so grid and flag columns stay readable.

Right now `AddWhen` has two forms. One takes an `ISqlWhereClause` plus the THEN value. The other takes field, `SqlComparisonOperator`, `ValueMode`, operand and value, and wraps them in a `SqlCondition`. The field-based form always expects a value mode and an operand. For an operator that stands alone, probably something like an IS NULL test, the caller either passes a dummy operand or builds `new SqlCondition(field, op)` themselves. `SqlCondition` already has a constructor that takes only a field and an operator, so the fix is a thin overload that forwards to the clause-based `AddWhen`. That way rendering stays in one place in `GetProcessedField`, and I don't need a second code path.

The overload has three parameters, and the existing ones have two and five, so calls can't become ambiguous. The edge case is that a caller can pair this form with an operator that does need an operand, such as `Equal`. What that renders depends on `SqlCondition` and still needs a look. This form isn't meant for that use. A test should check that a CASE built with the short form produces the same " WHEN … THEN …" text as one built with an explicit `SqlCondition(field, op)`.